In the FBD dialog, "connector extraction" and "only library info" are meant to be mutually exclusive. Checking one clears the other's checkmark on screen, but the underlying setting for the other option stays true. Both options can end up enabled, and the saved choice no longer matches what the user sees.

Today, when ConnectorExtractionBox is clicked while empty, the handler sets its text to "√", blanks OnlyLibraryInfoBox.Text, and sets m_cebChk.ConnectorExtractionBox to true. It never touches m_cebChk.LibraryInfoBox. The OnlyLibraryInfoBox handler has the same gap in the other direction. So the visual state and the backing m_cebChk flags drift apart: after checking one box and then the other, both flags are true while only one box shows "√". Whatever reads m_cebChk then acts on both options at once.

The fix is to clear the opposite flag in each branch that blanks the other box's text, so the model mirrors the UI. I'm leaving the unchecking branches as they are. I'd rather not add a separate sync step, because the handlers already own the mutual-exclusion logic. A test should toggle A, then B, then A, and assert that exactly one flag is true each time and that it matches the box showing "√".